Every time the test helper launches the game without being given a prefs file, it makes a fresh temporary PlayerPrefs file and never removes it. Across the growing test suite these files pile up. Generated prefs files should be cleaned up once the run finishes. Files passed in by callers must stay where they are.

Right now Game.Run sets PLAYERPREFS_FILE to `prefs ?? NewPrefs()` inline. That means when a caller passes null, a fresh prefs file is created and nothing keeps a reference to its path afterwards. NewPrefs probably writes a temp file. Because the path is used once and then dropped, nothing can delete it. With more process-level tests being added, each run that passes no prefs file creates one of these files, and they accumulate.

I'll keep the resolved path in a local and delete it after the process is done, but only when `prefs` was null. A caller-supplied file, such as one from Game.SavedPrefs, belongs to the caller. The caller may still want to inspect it or reuse it, so it stays. The delete goes after WaitForExit, and after Kill if the 300-second timeout hits, and before returning the output. It is still inside the using block, so the game has stopped touching the file by then. A test could check that a null-prefs run leaves no new file behind and that an explicitly passed file survives.